The service accessors on AppBootstrap carry names that have nothing to do with what they return. MarketplaceViewModel reads the pack store from SpeechRecognizer and the user session from MediaPlayer, and the same happens in other view models. The accessors should be named for the service they return, so readers stop misreading these wirings and new code gets the right dependency.

Today the MarketplaceViewModel constructor pulls its dependencies through accessors whose names describe other things. packStore_ comes from AppBootstrap.SpeechRecognizer, publicationLoader_ from AudioDevice, userSession_ from MediaPlayer, localization_ from Logger, and transport_ from DialogState. The types line up, so the code works, but nobody reading the constructor can check the wiring. The backing fields in AppBootstrap have the same kind of mislabel: the PackStore instance is held in a field named speechRecognizer.

I am renaming the accessors and fields in AppBootstrap to match their types: PackStore, PublicationLoader, UserSession, Localization, BrowserTransport, ImageLoader, CommandIndex and so on. Then I update every caller. That covers PacksViewModel, PublisherViewModel, UsersOnlineViewModel, MarketPackViewModel, PublicationViewModel and UserViewModel, and probably more files, so I'll search for the old names. Behaviour must not change: every accessor returns the same instance as before. No test is needed beyond a clean build, because a missed caller fails to compile. Adding aliases instead would keep the misleading names alive.